The test helper that sets up an XML monitor always writes the same processing timeout into the configuration, and its message-pumping wait always gives up after ten seconds. That makes it impossible to write tests that check how the monitor behaves with a different timeout, for example a short one that should expire during a test, or a long one that must not. Tests should be able to choose the timeout used when configuring the monitor, and to wait longer than ten seconds when a scenario needs it. Every existing test should keep working exactly as it does now.

Right now the Monitor constructor calls the static Configure, and Configure builds an EasylabelXMLConfiguration, sets its options from the parameters, and then assigns config.Timeout = 300 unconditionally before calling Write. Of all the values written, only the timeout is fixed. WaitFor pumps Application.DoEvents until its condition holds or DateTime.Now passes a deadline ten seconds out, and that limit is also fixed. So a test cannot set up a monitor with any other timeout, and it cannot wait for an event that takes longer than ten seconds.

I'll add a timeout parameter to both the constructor and Configure with a default of 300, and pass it from the constructor into Configure so the two cannot drift apart. WaitFor gets an optional seconds parameter defaulting to 10. Optional trailing parameters keep every existing call site compiling and behaving the same: configured timeout 300, wait 10 seconds. I considered a settable static property instead, but a static would leak between tests, while a per-call argument stays local to the test that uses it.

Keeping 300 as the harness default matters. The configuration's own default is probably 600, which is what the registry test in XmlTests now asserts for a fresh EasylabelXMLConfiguration after the key is deleted. So the harness default and the product default differ on purpose, and I should not fold them together by passing nothing. I still need to check how the configuration handles zero or negative values, since a caller can now pass anything. WaitFor also needs a test's wait to be longer than the monitor timeout being tested, or the wait will end before the timeout has had a chance to take effect.

Tests should confirm that a value given to Configure is what a newly read configuration reports, that omitting it still yields 300, and that the registry default with no key present is 600. A timeout scenario should configure a short timeout and use a longer WaitFor to observe the result.